Rockets fired by the enemy bazooka do nothing when they reach the base. Only rifle fire lowers the base's health today. A bazooka rocket that hits the Core should deal its damage there, so bazooka enemies threaten the base like the other attackers do.

Right now GRBazBullet's trigger handler only reacts to Units and Blocks. It explodes there, deals falloff damage to units within damageRadius, spawns the effect and destroys itself. A collider tagged "Core" matches neither case, so the rocket passes the base without effect. The fix is a separate branch for the "Core" tag. It gets the Core component and calls CoreDamage with the rocket's damage cast to int. The armored bullet needs the same branch, so both enemy projectiles can damage the base.

I start the coroutine on the Core rather than on the rocket. A coroutine started on the rocket would probably stop if the rocket is destroyed. I keep this branch simple and leave the splash damage alone. The base test should spawn a bazooka enemy, let it fire, and check that coreHealth drops by exactly its damage. I will also add clipping for BazookaController in the test loop.